The Level15 countdown code uses names that mislead readers. The "done" flag, oneTime2, says nothing about the timer having run out. The whole-minutes value is called fraction. The value taken from (time * 100) % 100 is labelled milliseconds, though it counts hundredths of a second. The delayed callback is called invokemethod. Several levels repeat this timer logic, so the names should say what each value is and be consistent across the levels. Gameplay and the on-screen timer should behave exactly as they do now.

In Update, while startTimer is set, the code counts time down and splits it into three parts: seconds as time % 60, whole minutes as time / 60 wrapped at 60, and (time * 100) % 100 for the sub-second part. It writes all three to Timer.text until oneTime2 is set. When time reaches zero or below and oneTime2 is still false, it sets the flag and writes "0" to the timer. It also enables cameraShake, destroys destory1, destory2 and the timer's GameObject, and calls Invoke("invokemethod", 1), which destroys Bomb.

The logic is fine; only the names are poor. I rename oneTime2 to timeUp, fraction to totalMinutes, milliseconds to hundredths, and invokemethod to DestroyBomb. I use the same names being adopted in Level9 so the timer code reads alike in every level. I keep the string form of Invoke, as elsewhere in the project, and change the string together with the method name. A mismatch would not cause a compile error; the bomb would probably just never be destroyed. The comments that mention these names, including the word "milliseconds" in the format note, change with them. The format string and every condition stay exactly as they are, because this is a naming pass only.

I also need to check whether anything else refers to invokemethod by name, such as another Invoke, a SendMessage call, or a CancelInvoke. A test should pin down the timeout: the timer shows "0" once, the shake and the destroys happen once, and Bomb is gone about one second after time reaches zero.